There are two tests for a new letter from the shipped standard template that do almost the same thing. Each starts a fresh database and the main program, opens the letter form, presses New and fills in the head data dialog. One test checks the text and the save, the other checks that the editor has the keyboard focus again after the dialog closes. Please merge them into one letter test that checks the focus, the shown template, the saved address and the typed line. That removes the duplicated setup and one full start-up per run.

Right now Letter_ShowsItsTextAndSavesWhatIsTyped and Letter_TakesTheKeysRightAfterNew run the same scenario. Both open frmLetters through AppRoutines.GetFormByName for document type "90" inside Dialogs.Answer(DialogResult.Yes, ...). Both hook Application.Idle to find the visible frmLetters_Datas, put "4711" into ptxtIdAdress and call btnOk_Click, and then call btnNew_Click on the form. After that they go different ways. The first reads the editor text, types a closing line, calls btnCheck_Click and checks the address block, the salutation, the IdAdress row in tblDocs and the RTF file under Docs. The second only reads form.SDTextControl.TextControl.Focused and asserts it is true.

So each run pays for two fresh databases and two program starts to walk the same path. The second test also has weaker setup. It inserts an address with only CompanyName1 and never sets up the data the first test relies on. I don't need that weaker setup: the first test already inserts a full address, so the merged test can use it and drop the second one.

I keep the first test's name and setup. Inside the Answer callback I take the TextControl once. I read Focused right after btnNew_Click returns, then do the reading, typing and saving as before. Order matters here. Focus has to be read before Shown and Type run, because those helpers may move the focus themselves. Type goes through TextBoxBase.SelectedText, and Shown probably reads the text without changing focus, but I'm not going to rely on that. Reading focus first means the result reflects what the head data dialog left behind, which is what the old focus test checked. I also want a short inline comment saying why focus is read at that point.

I also considered keeping both tests and moving the shared setup into a helper. That still costs two start-ups, and the focus check is just one more observation of the same New action. So the merge is the simpler choice. The header comment above the test needs a rewrite so it says that the editor has the keyboard focus once the dialog New opens is closed, as well as showing the filled template and saving the typed line.

Edge cases. All assertions stay outside the Answer callback, so a failure shows up as an assertion failure and not as an exception inside the dialog pump. The focused flag starts false and is only set inside the callback. If the Idle handler never finds the dialog, or btnNew_Click throws, the focus assertion fails clearly and doesn't pass by accident. The Idle handler unhooks itself after its first match, so it can't fire again during the typing and saving later in the same callback. Settings.CloseConnection still runs at the end as before.

The merged test should check, in this order: the editor is focused after New, the shown text contains "Eva Bau\n", "Ringstrasse 5\n1010 Wien" and "Sehr geehrte Damen und Herren,", tblDocs stores IdAdress 4711 for IdDocType 90 and IdDoc 1, and Docs/01_90_00000001.rtf contains the typed "Mit freundlichen Gruessen". No other file has to change. The helpers Shown, Type, Dialogs.Field, Dialogs.Call and Programs.FreshDatabase are used the same way as before. I should still check that nothing else refers to the removed test's name, such as a filter or a trait list.